The converter that works out the next pump state for single-line devices stores the timer flag from `underlyingValues[3]` in a local called `b`. That flag picks between every A and B variant: interval, pump, test cycles, venting and idle. Anyone reading the method has to trace back to the top to learn what `b` means. I want the flag to have a name that says what it represents, so the switch reads clearly on its own. The state each case returns must stay exactly the same.

`ConvertNextPumpStateParameter` reads `underlyingValues[3]` through `Convert.ToBoolean` into a local named `b`. It then switches on the `SingleLineProcessState` in `underlyingValues[0]`. For IntervalInit and Interval, GreasingInit and Greasing, MultipleTestCycles and Venting, it returns the B variant of the pump state when `b` is true and the A variant otherwise. ManualModeInit and ManualMode ignore the flag. The default case returns Transition when the `EnablePressureSwitchDetect` setting is on and the `Pressure` input is set. If either is off, it falls back to IdleB or IdleA, again chosen by `b`. The logic is fine, but the one-letter name hides what the fourth value means.

I'll rename the local to `timerBActive`, because the value selects which timer (A or B) the state belongs to. That matches the other code in this area, which is moving toward self-describing code, such as comparing against `SingleLineV2_0SystemError.None` instead of a cast zero. I considered two alternatives. Indexing `underlyingValues[3]` inline in each case would repeat the conversion and read worse. An enum would change the converter's contract for no real gain. A plain rename changes nothing about evaluation order, the casts, or the nested ternary in the default case, which keeps Transition taking priority over the idle states.

No callers need to change, since the name is local to the method. A test should feed each process state with both flag values and check the A/B selection. It should also cover the default branch for each combination of the pressure-detect setting and the pressure input. That pins down that Transition wins only when both are set, and that the results are the same as they were before the rename.